When UpdateServerFromClient fails, the error is silently swallowed and the client gets an ordinary-looking result, so failures go unnoticed and nothing is logged. Failures should be logged and reported back as an error. Separately, table names containing dots should be rejected.

Right now the catch block in UpdateServerFromClient only copies ex.Message into an unused local. Execution then falls through to serialising dtOut into ret_value.JsonDataTable, so the caller gets a normal-looking response, probably with partial or empty data, and no trace of the failure is kept. I'll call ABLogger.LogException with the current method and the exception. Then I'll return a new ABServiceRetObject with APIReturnCode.Error and a message that names the API and includes ex.Message. Returning early is better than setting a flag and continuing, because dtOut can't be trusted after an exception. A test should force an exception and check that the return code is Error, not success.

In the next method, table_name is checked against a character whitelist that currently allows dots. I'll narrow it to letters, digits and underscore, so only a bare table name is accepted. Any caller that passes a qualified name with a dot will now hit the early return of ret_value, so I still need to check existing callers for that. A test should confirm that a dotted name is rejected and a plain name passes.